The test fixtures start the game in three separate places: the shared World base, the account tests and the gameplay tests. Each copy spawns GameApp with its manager prefabs, and each test file also keeps its own copy of the helper that builds inactive template objects. The copies can drift apart. The localization and achievement managers are also built from bare templates rather than the game's real prefabs. The goal is one shared way to launch the game as its first scene does, using the real prefabs, with every test suite relying on it.

Today World.StartGame builds Localization and AchievementManager as inactive templates through a private Template helper. It spawns GameApp with those templates plus the item and specials prefabs loaded from Resources, steps the engine, and calls ProfileManager.LoadAll. AccountTests has its own Launch that does the same spawn and returns GServeManager, because its flow loads the profile only after login. GameplayTests inlines the whole sequence. Both files also redefine Template privately, so the same code exists three times.

I'll split World's startup into two steps. A protected static Launch spawns GameApp and returns GameApp.Instance.GServeManager, and StartGame calls Launch, steps the engine and loads the profile. This keeps the login-first path in AccountTests possible without duplicating the spawn. GameplayTests can then just call StartGame. For localization and achievements I'll load "Managers/Localization" and "Managers/AchievementManager" from Resources, so GameApp clones what the scene really holds rather than an AchievementManager with an empty achievementDetails array. Those resource paths still need checking. If either is missing, the cast yields null and GameApp would probably fail in Awake. The real achievement data may also behave differently from the empty array.

Template is no longer used by startup, but I'll keep it and make it protected, because GameplayTests still builds templates such as the pool object. Then the private copies in both test files can go. Tests should confirm that account tests still log in before LoadAll and that gameplay tests still find a loaded profile after StartGame.